Pieces never fall on their own. When a player with a positive Speed and RateSpeed starts, nothing drives gravity, so a piece only moves when the player pushes it down. The game needs automatic falling: the active piece should drop one row every 1/(Speed × RateSpeed) seconds. Each drop should behave exactly like a manual move down, so a piece that can fall no further locks in place and the next queued piece takes over. Without this the game cannot be played as Tetris. The tests should confirm the fall timing and the locking.

When a player module starts, it takes its user from mGame.Players[mNumber] and checks that both Speed and RateSpeed are above zero. The branch under that check is empty, so nothing makes a piece fall over time. The guard already says that falling should depend on those two values. All that is missing is something that repeats a one-row drop on a timer.

I plan to start a coroutine from that branch. It loops forever, waits 1/(Speed × RateSpeed) seconds with WaitForSeconds, and then calls OnMove(mNumber, 0, -1). Reusing OnMove keeps a gravity drop the same as a joystick-down move, so collision, locking, line handling and spawning the next piece all follow one path. I could instead keep a timer in Update and add up deltaTime, but a coroutine fits a fixed repeating interval better and is easier to read. The interval is computed on every pass through the loop, so a change to Speed or RateSpeed takes effect at the next wait. If either value is zero, the existing guard means no coroutine starts and there is no division by zero.

The existing tests now have to account for drift. The test setup probably gives an interval of 0.5 seconds, judging by when the falls happen in the tests. A swipe test that expected row 19 now sees two extra falls and ends at row 17. The next piece after a hard drop has already fallen once, so it sits at row 19 instead of 20. Another swipe sequence goes from 14 to 11 after three falls. A sprite position check drops by one row, from 4.80 to 4.56.

The locking test should exercise gravity alone and not a manual move. I will place a square at row 2 and remember the block at NextBlocks[0]. Then I step "wait 0.5" three times. The piece should go to row 1, then row 0, and then lock into the board cells. After that, the current block should be that exact remembered instance, spawned at row 20. I will rename the test to say that the piece falls row by row.